When the bus device answers read coils (0x01), read discrete inputs (0x02), or any of the write functions (0x05, 0x06, 0x0F, 0x10), the controller does not read the reply as a complete frame. Only 0x03, 0x04 and 0x11 are handled fully today. Every normal reply should come back whole, so these functions can be used reliably.

Right now the reader in the bus controller only treats 0x03, 0x04 and 0x11 as length-prefixed. For those it reads a count byte, then that many data bytes, then two CRC bytes. Every other function code drops into the final else branch. That branch was never written with these replies in mind, so I still need to check exactly how it consumes them. RTU frames carry no overall length field, so the reader has to know each reply's shape from the function code. I am keeping the existing per-function dispatch rather than switching to a silence-timeout approach. The read functions 0x01 and 0x02 have the same count-prefixed layout as 0x03, so they can join that branch. The write functions 0x05, 0x06, 0x0F and 0x10 all echo a two-byte address and a two-byte value or quantity, followed by the CRC, so they need a fixed six more bytes. Exception replies must still fall through to the else branch.

For the test I'll open a pty pair and write a raw 0x01 frame and a raw 0x06 frame from the device end. The test should assert that RecieveBytes returns the frame without its trailing two CRC bytes. That pins down that the full frame is consumed and the CRC bytes are stripped. The CRC values in these frames probably have to be correct, in case the reader checks them.